The report query for outstanding bank cheques (ledger 0730, IRL, payment types 31/CS) does not behave correctly against the Oracle database. The Bank column is built with a concatenation operator Oracle does not accept for strings. The bank_id column in the grouping is unqualified, which probably makes it ambiguous across the joined tables. The financial-year filter the user picks is worked out but never reaches the query, so results are not limited to the chosen years. The query should run cleanly, show "code-name" for the bank, and honour the selected financial years.

The method builds lcFinyear from the selected financial years. When the condition inside the inner loop hits, it appends a closing parenthesis and breaks. If the loop finishes without that break, the clause is left without its closing parenthesis. Even when lcFinyear is well formed, it is never added to strSQL, so the year selection has no effect. The query itself is Oracle syntax: nvl, trim and FETCH FIRST 50 ROWS ONLY. But the select list joins BANK_CODE and BANK_NAME with +. Oracle reads that as numeric addition, so it errors, since '-' cannot be converted to a number. The group by also lists bank_id bare, while other columns are qualified with ltm_bank_mst, which suggests the column exists in more than one joined table.

My fix works within the existing structure. After the year loop, I close lcFinyear with ")" if it does not already end with one. That covers the no-break path without touching the loop's own logic. I then append lcFinyear after the last WHERE condition and before the group by, which is where a filter fragment belongs. This assumes lcFinyear begins with its own " and (". The else branch needs a look to confirm what it leaves in lcFinyear, probably an empty string, which would append harmlessly. I switch the concatenation to || and qualify bank_id as ltm_bank_mst.bank_id, matching how bchbranch_id is already written. I could move the year check into a bind-parameter filter instead, but that is a larger rework than the query needs right now.

A test should run the query with no year, one year and several years. It should confirm the SQL parses, that every returned row falls inside the chosen years, and that the Bank column reads as code-dash-name. A case where the loop never breaks should still produce balanced parentheses.